The private helper in the scripting layer that turns a QueueServiceMessage into a script object has its name misspelled ("Messasge"). The typo makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

The private method MapQueueServiceMessasge builds a script object from a QueueServiceMessage. It also turns the message's Guid into a string, because scripts cannot hold a Guid. Two loops call it, and each pushes the mapped messages into an engine array. The name carries a stray "s", so anyone searching for "MapQueueServiceMessage" misses it. That is the whole problem. Nothing is wrong with how it runs.

I'll rename it to MapQueueServiceMessage and update both call sites in the same file. The method is private, so no other file or script can depend on the old name, and nothing outside this class needs to change. Reflection or string-based lookup of a private helper is unlikely here, but a quick search of the project for the misspelled name would confirm nothing else uses it. No new test is needed. A successful build and the existing tests that cover the two message-listing paths are enough to show the behaviour is unchanged.